The test helper that overrides appSettings values for a run reaches into Mono's ConfigurationManager internals through reflection on private members. This breaks on any runtime that lacks those fields. Tests need per-run setting overrides that do not depend on runtime internals.

Right now SetAppSetting fetches the private static "configSystem" field of ConfigurationManager, then reads a non-public "Configuration" property off it. It removes and re-adds the key in that object's AppSettings. The reason is that Mono's ConfigurationManager.AppSettings hands back a fresh read-only copy on each call, so writing to it directly does nothing. The approach only works while those private names exist. On another runtime, or a different Mono build, GetField probably returns null and the helper throws before any test starts.

Rather than hunt for a different private hook, I'll have SetAppSetting hand off to TestSettings.Set(key, value) and drop the System.Configuration and System.Reflection usings that become unused. Whatever reads these settings needs to consult TestSettings for the override to reach it. That lives elsewhere and needs a check. A test should confirm that a value set here is the one the code under test sees, and that setting an existing key twice replaces it rather than failing.